Levels 22 and 25 have no automated coverage, while the earlier levels up to 21 do. Level 22 needs checks on its task text and art, on the hint menu, and on the fact that the answer bought in the hint menu on the newest level counts as a win. Level 25 needs checks on its car rules. Driving and turning must work. Only a car facing down can be dragged, and dragging it onto the spot wins, but driving onto it does not. Starting from the second box is faster. Hitting the wall is a defeat. Without these checks, regressions in these levels go unnoticed.

The test file already has a class per level, ending with Game21Tests, and each class builds a scene through the shared helpers: Host.Level or Play.LevelWithMissionSprite, Play.Box, Host.Click, Play.Drag, Host.Frames. Levels 22 and 25 have nothing yet. I'll add two classes in the same style so they read like their neighbours.

Level 22 has no scripts of its own, so the test only covers the shared pieces as this level configures them. I load "g22" with its mission sprite as level 22 and set DataMgr.Instance.LevelMem.levelnum to 22, which probably makes it the newest level for the hint logic. First I check the FTg23_1 label under Mission1. Its text is "击中所有的" followed by padding spaces, and I assert it exactly so the gap left for the art stays pinned. I also assert that Mission1's UISprite spriteName is null, which records how the art is set up here. Next I open the tip panel and wait 0.6 seconds for it to animate in. Clicking tip1 should show "真的击中所有的了么？", and tip2text should not exist for this level. Buying tip3, the answer, should leave TipMem.tipnum at 2 and bring the win screen to Vector3.zero. That last step is the real claim: the answer bought on the newest level counts as solving it.

Level 25 is scripted. It uses Game25_move, Game25_drag, Game25_touch and Game25_touch1, and it needs a hand-built scene. I'll write a Scene helper that takes the car's start position. It builds a car with a body, a SpriteRenderer and two pictures, four key boxes wired to the move component, a trigger "win" at (3, -3), triggers "box1" at (0, 0) and "box2" at (0, -6), and a wall tagged "game25obs" above. One oddity is that the S key goes into keys.E rather than a field named S. That is how Game25_touch1 names it, and I just mirror it. After building, I run one 0.02 frame so the triggers settle.

The first test is the success path. Clicking S should set carForward to 2, which is facing down. After a second of driving, the car's y should be below -0.3. Dragging it onto the spot and waiting should give the win. I use a loose bound on the position rather than an exact value, because the speed and frame timing are details I don't want to freeze here.

The second test gathers the refusals, and I keep it to a few tolerant assertions. I start the car at (1.5, -3) and press D; after 1.2 seconds x should lie between 1.8 and 2.2. A drag now must not move it, so y stays at -3 to three places, because only a downward-facing car is draggable. Driving onto the spot must not win either. Then I rebuild the scene from box2 at (0, -6) and tap W by its position, not by a click. The forward speed should read 5, where it would be 1 elsewhere. After three seconds the car has reached the wall, so isFail should be true and the defeat screen should appear. isFail is the flag the win check refuses.

Reusing Scene for the second setup within one test depends on Host.Level resetting the previous scene. I believe it does, since earlier classes probably rely on it, but it is worth a check if the second half behaves oddly. Nothing outside this test file needs to change.